In the list view's item-selected handler, the selected item lives in a variable named `gp`. The name says nothing about what it holds. Rename it so the handler reads clearly and is easier to maintain, with no change in behaviour when an item with an `OnUrlComm` link is tapped.

The `ItemSelected` handler on `item.listview` casts `e.SelectedItem` to `ShopExample.Items.lvItemViewModel` and stores it in `gp`. It checks for null, runs an Android-only block through `Device.OnPlatform`, and then, if `OnUrlComm` is not blank, calls `page_UrlComm_LinkClicked` with a `WebNavigatingEventArgs` for a new page. The logic is fine. What it lacks is a readable name for the cast item, which is unclear and hides what the handler does. I'll rename it to `selectedItem`, which matches `e.SelectedItem` and how it is used.

This is purely a local rename inside the lambda. The variable doesn't escape it, so nothing elsewhere needs to change. The null check, the whitespace check and the navigation call keep their exact semantics. No test is needed beyond confirming the build still compiles. Tapping an item with a URL should still navigate as before.